Machine 200's board game can land its token on the free spins field. When that happens, the board button must stay locked from the moment the free spins start until they end, so the player cannot reopen the board mid-feature. The lock rules are meant to cover free spins, but no test checks this path: closing the board on its free spins field, then playing those free spins. I want this behaviour pinned by a regression test. A later change to the lock rules or to state handling should not quietly make the button touchable during free spins.

The suite already drives machine 200's board game through StartAndSpinAsync. It uses a Feature that sets up the board from Slot200Board and Slot200BoardFiles, and it listens for popups through the environment's EventAggregator. The existing tests cover the coins and quest fields. Nothing covers what happens to the board button, found by id as "board_btn", after the board collects free spins. The lock rules probably keep the button untouchable in free spins, but nothing pins that down. So I'll add a test rather than change production code.

The test sets up the board with ("FREE_SPINS", 2), clicks spin, and waits for the board popup's "dice_btn". I first considered checking touchability only at the end. That misses the interval that matters. Instead I'll hook stateMachine.MakeRequest.ParamedEntered and record GetIsTouchable(button) each time a spin request is made. That samples the button exactly when each free spin is asked for. The first entry belongs to the initial base-game spin, so I'll skip it and expect exactly two false values, one per free spin. Comparing the whole sequence also checks that exactly two free spins were played.

One edge case: a free spin could itself show dice and reopen the board, which would derail the test. Before clicking the dice, I'll copy reel 0's strip into reels 1 and 3 of the server configuration. The comment says this keeps dice off. I'd rather change the server's reels than add a separate mock, because the test fixture already exposes server.Configuration.

After the dice click, I'll wait until the FreeSpinsPopups start popup exists and the state machine is idle. Then I'll assert the button is locked at that moment, which is the "as they start" half. Releasing the start popup plays the spins. I then wait for the end popup, release its awaiter, and wait for idle again before checking the recorded values. No other file needs to change. Popups, FreeSpinsPopups and Overlays are existing listeners, and the fully qualified engine types are referenced where the suite has no usings for them.